A Tweener created without a value delegate cannot be driven at all. Start, StartReverse and Stop each try to push the current value through the generic delegate and throw when none is set. Tweens should work with or without a callback, so a bare tweener can still run and be stopped while only its progress and status are used.

Start, StartReverse and Stop all call m_genericDelegate(ref m_value) unconditionally. A Tweener<float> built with no delegate therefore throws a null reference on the first call, even though its progress and status bookkeeping does not need the callback. The delegate is just a notification hook, so an absent one should mean "nothing to notify". I'll switch each of the three call sites to a null-conditional invoke. That keeps the order in Stop intact, where the delegate still runs before status becomes Stop. I'll also update the header comment to say the push happens only when a delegate is set. Whether the Update overloads also touch the delegate still needs a look.

The test should build a bare Tweener<float> and call StartReverse. It should then update by 0.25 and expect progress of 0.75. Finally it should call Stop and assert that status is Stop, with nothing thrown along the way.